The incident-control form currently shows nothing useful when I pick a date range. Its date filter and its start-up log entry both turn dates into text with a format setting that does not produce a month/day/year literal, so the query and the insert end up with malformed dates. The start-up insert also lacks the date delimiters. The grid also shows only date, time and description. I need the range filter and the start-up record to work. I also want the grid to bring back the operator, the three data fields with their old and new values, the observation and the originating program, so each incident can be read in full and tied to the program that logged it.

Right now `_formatoFecha` starts as "20DM". Both places that build SQL pass dates through `Format(..., _formatoFecha)`: the range query between `calendar1` and `calendar2`, and the start-up insert into `incidencias`. That string is not a month/day/year pattern, so whatever `Format` makes of it cannot be the literal the query expects between its # delimiters. The comment at the insert says `_formatoFecha` "still has its initial value" when it runs, so the initial value is the one that has to be correct. I am setting it to "MM/dd/yyyy". That matches the #...# literal style the select already uses, and it matches the `#12:00:00 AM#` time literal next to it in the insert.

The insert has a second fault. It puts the formatted date straight into the values list with no delimiters, so even a well-formatted date would be read as arithmetic or a syntax error. I am wrapping it in # the same way the select does. I am not adding a separate format variable for the insert. Both statements target the same table and the same literal syntax, so one setting is enough, and the existing comments already treat it as shared.

For the grid, I am widening the select list in `partes(0)`. It will also return Operario, Dato1 through Dato3 with their `_ant` and `_New` counterparts, Observacion and Programa. I am keeping the `DecodificaContenidoIncidencia` call on Descripcion as it is. I also want a helper that returns an incident's text for a grid row: the program in brackets, then the description, or just the description when the program is empty. It reads the cells by the column names "Programa" and "Descripcion". That only works if the grid's columns are generated from the result set or defined under those names, which still needs a look, as do the places that should call the helper. If the cell value is DBNull, `ToString()` gives an empty string and the plain-description branch handles it. If the value is Nothing, the call would fail, so I should check how the grid is filled. The new columns may also need captions or widths in whatever sets up the grid.

A test should check three things. The query text for a known pair of dates should contain them as #MM/dd/yyyy# at both inclusive bounds. The start-up insert should put the date one year back inside # delimiters. The row text should come out as "[program] description" when a program is present and as the bare description when it is empty.